The generator's played level through an EQ comes out wrong when the table's unit does not match the configured EQ type. For example, a table held in dB gains but marked Absolute is read as levels. An imported table's unit already says what it holds, so the played level should follow that unit: a relative unit means gains times the set level, otherwise absolute levels.

Right now LevelOver decides whether a table holds gains or levels from EqType.Value alone. When it is Relative, the Y values go to Unit.Ratio and get multiplied by the set level. Otherwise they go to the base unit of YUnitAbsolute. The table's own YUnit can disagree with that flag. An imported table carries a unit, and that unit sets its type, so a dB table sitting under EqType Absolute would be pushed through a conversion to V rms from a relative unit. That is either wrong or a conversion failure. The unit is the more reliable signal, because it describes the numbers actually stored. So I'll set the relative flag from YUnit.Value.IsInSameFamily(Unit.Ratio).

EqType still matters for the early exit: None, a null table or an empty table still return null. I'll reword the doc comment to say that the unit decides. I need to check that IsInSameFamily treats dB and other relative units as members of the Ratio family, and that absolute units such as V or dBV are not. Tests should cover a dB table under EqType Absolute, which should now give gains times the level. They should also cover a V table under Relative, which should give absolute levels, and the None case, which should return null.